The installer's three wizards (first installation, maintenance and upgrade) are each built around a view model that the navigation controller disposes right after the window is shown. The window and its pages keep that view model as their DataContext and go on using it. So every page the user works through is bound to an object that has already been torn down. The view model should stay alive for as long as its wizard window is open and be cleaned up only when that window closes. That way no wizard runs against a disposed object, and nothing is leaked.

Each of the three show methods in the navigation controller creates its wizard view model inside a using block. The first-installation method creates a WizardFirstInstallationVM, the maintenance method a WizardMaintenanceInstallationVM, and the upgrade method a WizardUpgradeInstallationVM. Inside the block the method builds the pages, passes the view model to the window constructor, sets it as the window's DataContext and calls Show. Show returns right away for a modeless window, so the using block ends and Dispose runs while the window is still on screen. The comment in the first method already says this: the view model is disposed when the block exits, yet the pages and the window still hold it. Anything Dispose releases is gone before the user clicks Next.

Dispose has to happen when the window goes away, not when the method returns. I could make the controller store the view models in fields and dispose them wherever it clears the view fields. That spreads the cleanup across code paths I would still need to trace. A simpler fix is to subscribe to the window's Closed event right after setting DataContext and call wizardInstallation.Dispose() from an anonymous delegate. This ties the view model's lifetime to the window in the one place where both are created. I will keep the existing braces as a plain block so the body's indentation and structure stay the same, and rewrite the comment to describe the new lifetime.

If a window fails to construct, or Show throws, the view model is never disposed; before, the using block covered that case. I accept this, because a failure at that point probably ends the installer anyway. Closed fires once per window, so Dispose runs once. The delegate captures the view model and so does DataContext, so nothing new holds it longer than the window does. I still need to check whether the controller resets wizardFirstInstallationView and the other view fields on close. If it does not, the null check prevents a second window from being created. That behaviour is unchanged either way.

A test should show that the view model is not disposed after a show method returns and that it is disposed once the window is closed. This should hold for all three wizards. A WizardInstallationBase subclass that records its Dispose call would make this easy to assert.